Changing a query option in a note (color, size, type, time or country) corrupts the note. Each time one of these is applied, an extra asterisk is put at the very start of the whole note text, so "|color:*Red*" changed to Blue becomes "*|color:*Blue*". Repeated changes keep stacking asterisks at the front. The note should change only in the replaced value: "|color:*Red*" with Blue should read "|color:*Blue*", and applying options several times should never add characters anywhere else.

In each of the five branches, for items containing "color:", "resize:", "type:", "time:" or "country:", the code takes the value after the colon, replaces it in _Note.Text with the new query text wrapped in asterisks, trims the result, and then puts a literal "*" in front of the whole note. The wrapping asterisks are the intended marker around the value. The leading one has no matching partner and is not tied to any section, so it is a stray character. Because it is added on every apply, the note grows a run of asterisks at its start.

The direct fix is to drop that leading "*" in all five branches and keep the rest of each expression, meaning the Replace with the starred new value and the Trim. Stripping leading asterisks after the fact would hide the symptom, but it could also remove real content and leave the bad concatenation in place, so I'd rather not build it. The comment on the color branch shows the wrong result "*|color:*Blue*" and needs to read "|color:*Blue*". The replacement still affects every occurrence of the old value anywhere in the note, not only in the matching section, and that stays as it is.

A test should check that applying Blue to a note with "|color:*Red*" gives exactly "|color:*Blue*", with no leading asterisk. It should also apply options twice in a row and confirm that the start of the note never gains characters. The same check should cover resize, type, time and country.